Code across the Omo library compares database versions and object states through a mix of different names for the same ideas. This file still uses the old spellings, so it no longer matches the unified naming used elsewhere. It needs to move onto the common vocabulary so that everything builds consistently and reads the same way.

In the subscriber parameter builder, this file decides two things. First, whether to send queue-to-queue and delivery-mode parameters, by checking that the connection's DBVersion is at least DatabaseVersion.DB_10g_R2. Second, whether a subscriber is new, by comparing its State to ObjectState.New, which chooses between EnableDBAccess and the queue table's IsSecure setting. Sibling files are moving from their own spellings (Oracle102, V8I, OracleMin, Ora9, New, Prototype, Unknown, NotInitialized, Transient) to one vocabulary: Ora10gR2, Ora8i, Ora9iR1 for versions and NotInDatabase for the "not yet persisted" state. This file has to follow, or it will probably stop compiling once the old members are gone.

I'm mapping by meaning and not picking whatever name is nearest. DB_10g_R2 becomes Ora10gR2 and keeps the >= comparison and the int casts. New becomes NotInDatabase, so a subscriber that is not yet in the database still follows EnableDBAccess. A test should pin both branches: a 10g R2 connection sends the queue-to-queue parameter, and a new subscriber uses EnableDBAccess rather than IsSecure.